Several local variables in the TemplateTool code have placeholder names such as `temp`, `process1`, `str`, `rc`, `tempStr` and `openFileDialog1`, and one method name is misspelled (`Ocurrence`). They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file there are two such names. In the handler that refreshes the properties view, `temp` holds the template tree's `SelectedNode`. If it is not null, it is cast to `TreeEhrNode` and passed to `RefreshPropertiesNode`. In the handler that opens a file with its associated application, `process1` is the `System.Diagnostics.Process` that gets the file path as `StartInfo.FileName` and is started only if the file exists. I am renaming them to `selectedNode` and `process`. No other name is involved, and the null check and the `File.Exists` guard stay as they are.

The same pass touches sibling files. There, `temp` becomes `nodeBounds`, `str` becomes `codedString`, `rc` becomes `lowerName`, `tempStr` becomes `lines`, `openFileDialog1` becomes `openFileDialog`, and `RefreshContextMenuOcurrenceOptions` is respelled together with its caller. Because each rename is local or private, the only risk is missing one use, and the compiler will catch that. No new test is needed. The existing behaviour should still hold: the properties pane refreshes when a node is selected, and an archetype file opens only when it exists.